In the break mini-game, the hit-chain state shared with blocks and the particle effect carries over from one round to the next, so a new round can start mid-chain. Each new round should begin with no active chain and a zero chain count.

GameBreakManager keeps is_touched and touch_count as static fields. Block and EmitParticlesOnHit read and write them through the class, not through an instance. Statics are not tied to the scene, so a scene reload leaves whatever values the last round ended with. InitData resets coin and score, reloads best_score from PlayerPrefs, and refreshes the labels, but it never touches these two fields. The summary comment even states plainly that they are not reset. The fix is to clear both in InitData, next to the other per-round resets.

I could make the fields instance members instead. That would mean changing every reference in Block and EmitParticlesOnHit and finding a way for them to reach the manager, which is a larger change. Keeping them static and resetting them is the smaller step. The comment should then say that InitData clears them.

A test should play until touch_count is non-zero, start a new round, and check that is_touched is false and touch_count is 0.